When I create a Verarbeitungsprodukt for a given Verarbeiter, the new row does not get that Verarbeiter as its foreign key. Only rows created afterwards pick it up. The row just created should belong to the Verarbeiter passed in, so it is not left orphaned or wrongly assigned.

CreateVerarbeitungsprodukt calls newRow on the _VerarbeitungsproduktSuche table and reads the key from column 0. Only after that does it set the DefaultValue of the FK_Verarbeiter column to fkVerarbeiter. A column default applies only when a row is created, so the row that already exists keeps whatever FK_Verarbeiter it got at creation. That is probably the previous default or DBNull. The existing comment admits this, but callers clearly expect the returned row to belong to fkVerarbeiter.

The simplest fix is to assign neu["FK_Verarbeiter"] = fkVerarbeiter right after the row is created. I could set the default before calling newRow instead, but newRow may do more than create the row, such as fill in the key, and I would rather not depend on its internals. I will keep the default as well so later rows created in this table still inherit the Verarbeiter, and I will update the comment to match. A test should call the method and check that the row with the returned id has FK_Verarbeiter equal to the argument, and that a row created afterwards also gets it. It is also worth checking two calls with different Verarbeiter ids, to be sure the first row keeps its own value.